When the home page builds its account delta grid, a row whose modified date (modifieddate__v) is missing makes the whole grid fail to build with an exception. Rows without a modified date should still appear, with an empty date/time cell, so one incomplete record does not break the home page.

Right now each account delta row reads modifieddate__v into a nullable DateTime and calls .Value twice, once for the short-date string and once for the short-time string. The code comment even admits that a null here throws. For a record with no modified date, that throws InvalidOperationException partway through the loop, so the grid is never returned. I could skip such rows or guard the whole block with an if. But the row still has to add its date cell, or the columns indexed by num fall out of step for that row.

So I'll read the value with GetValueOrDefault, which is harmless for formatting. Then I'll pick the cell text from nullable.HasValue, using the joined date and time when a value exists and an empty string when it doesn't. That way a cell is always added, num always moves forward, and we never show a bogus default date. A test should check that a delta with a null modifieddate__v produces a row with an empty last cell and no exception, and that a dated delta still shows date and time as before.